The daily ESI challan reports the wrong PayDays for daily-wage employees. Instead of counting the days actually paid, it adds up the absence values. An employee who worked 1 and 2 April 2024 and was absent on 3 April shows 1 pay day rather than 2. Pay days should reflect days worked, with a half-day absence paying half a day, because the challan feeds statutory ESI contributions.

In the data access code behind ESIDailyChallanReport_Click, the loop over the daily actual-present-days rows adds Convert.ToDecimal(row["AbsentDays"]) straight into PayDays. Its comment even says the value is summed on purpose. So PayDays ends up counting absence, not payment: two worked days and one absent day give 1. Each row is one attendance date, so the paid portion of that day is one minus its AbsentDays. I'll accumulate 1 - AbsentDays per row. That keeps fractional absences correct: 0.5 absent pays 0.5. I prefer this to counting only rows where AbsentDays is zero, which would lose half days. The old comment must be rewritten, since it describes the wrong behaviour. A multi-day AbsentDays value on a single row would now go negative. That probably doesn't happen in the daily table, but it is worth a look.

The test sets up one employee with an ESI number and three daily rows for 1–3 April 2024 with ESIGrossAmount 700, one of them absent. It pins down that the single challan row has PayDays "2".